Someone who has no permission for the Bank or Country master pages can still open them by typing the URL. That includes the list/search screen, the edit screen and the delete action. The menu may hide these pages, but the actions themselves never check the user's page rights. Every one of these actions should send a user without the matching page permission to the AccessDenied page under Admin. Users who do have the permission should see no change, so that page rights mean the same thing everywhere in the admin area.

Each Bank and Country action starts the same way: it calls SetDefaultInfo inside a try block and then goes straight to work. The list action clears ModelState on reset, the edit action populates the view model from the id, and the delete action queries context.Banks or checks VendorInfos against the country id. None of them asks whether the current user is allowed on that page, so the permission model covers navigation but not the actions.

I'll put a GetPageAccess check right after SetDefaultInfo in all six actions. It passes the page key "Bank" or "Country" and cUserId, and on failure returns RedirectToAction("AccessDenied", "Admin"). The check has to come after SetDefaultInfo because that call probably sets up cUserId. It has to come before any ModelState handling or database access, so that a denied delete touches nothing. I considered a shared action filter. But the page key differs per action group, and the same inline pattern is going into the other controllers now (Enquiries, PaymentTerm, Uom, PurchaseOrders and others). Keeping to it makes the change uniform and easy to review. Because the check sits inside the existing try, an exception from GetPageAccess falls into the current catch handling rather than escaping.

The page keys must exactly match the names stored for these pages in the page-rights data, so I still need to confirm that "Bank" and "Country" are the registered names. Tests should cover these cases. A user without the relevant right gets the AccessDenied redirect from each of the six actions. A denied delete leaves the Bank or Country row in place. A permitted user still gets the same views and redirects as before.